European handicap home bets are misclassified. A label like "EH1(-1)" comes back as Unknown from GetSide, while "EH2(...)" and "EHX(...)" are recognised correctly. Also, the limit parsed out of labels such as "AH1(-0.5)" or "O(2.5)" depends on the machine's regional settings. On a comma-decimal locale the value is wrong or lost. Both should behave consistently everywhere.

In GetSide, every handicap and total prefix is matched with StartsWith except the European handicap home case, which uses Equals("EH1"). Real labels carry the line in parentheses, such as "EH1(-1)", so that branch never matches. The label then falls through the Away and Draw checks and ends up Unknown. EH2 and EHX already use StartsWith, so switching EH1 to StartsWith makes the three consistent. I checked ordering: no other Home prefix overlaps EH1, and Away and Draw are tested afterwards, so nothing that currently resolves elsewhere changes.

The limit parser captures the text inside the last parentheses and calls decimal.TryParse with no culture, so it uses the current culture. Under a locale where "." is a group separator or is not accepted, "-0.5" can parse to the wrong number or fail, and the method drops through to whatever it returns after the catch. Bookmaker labels use a dot regardless of locale, so I'll parse with InvariantCulture and NumberStyles.Number, which accepts a leading sign and a decimal point. I'll also update the comment that mentions the current culture.

Tests should cover three things. "EH1(-1)" should return Home. "AH1(-0.5)" should give -0.5 while the thread culture is set to something like de-DE. Plain "1" and "X" should still classify as before.